The helpers that add travel-time measurements in CorridorEditor store their return value in a temporary `result` local, only to return it on the next line. This adds noise for anyone reading the code. Simplify these returns so the methods are easier to read, with no change in behaviour.

Both `AddMeasurement` overloads end the same way. The one taking link positions builds the measurement, then assigns `nextID + 1` to a local `long result` and returns it. The one taking `System.Windows.Point` values converts the points to distances with `GetDistanceToPoint`, calls the position-based overload, stores its value in `result`, and returns it. Nothing else reads that local, so it is just an extra step. I'll return each expression directly.

This should be a pure refactor. The order of evaluation stays the same, and the type stays `long`, because `nextID` is `long` and so is the other overload's return. Side effects such as adding to `buildList` still happen before the return. Callers need no change. A test should check that adding a measurement returns `nextID + 1` and adds an entry to the list, for both the position form and the point form. It would probably pass unchanged before and after.